The setup pages no longer compile because the ConnectorAuthRequester methods now take an extra trailing argument, and the call sites still use the old forms. The OAuth exchange and result-polling calls in this page's code-behind need updating so the web UI builds again without changing the auth flow.

In this page, the OAuth callback calls ConnectorAuthRequester.OAuthExchange with the request id and the combined OAuth parameters. GetAuthentication calls GetResult with only the request id held in ConnectorAuthorisationModel. Both requester methods now take one more parameter, probably a configuration-services object. The sibling pages show the pattern: AuthoriseUrl gets a real ConfigurationServices property, while Initialise and GetResult get null. I follow that here and pass null to OAuthExchange and GetResult. This page has no ConfigurationServices property, and I see no need to add one for these two calls.

This only works if the requester handles a null argument. Before I rely on that, I need to check how OAuthExchange and GetResult use the new parameter inside ConnectorAuthRequester. A test should check that the OAuth exchange and result lookup still return the same AuthorisationResult for a given RequestId when null is passed.